The gamble and bet cards can hand a nearly broke player a stake they cannot afford: with 5 money, a rolled win of 10 gets flipped into a loss of 10. A player short of money should instead have a rolled loss turned into a win. Separately, an option's time icon stays grey when the time cost is -1, even though that option does spend time. The icons should grey out only when nothing changes, as money and karma already do.

Cards rolls the stake for cases 16, 17, 20 and 21 as plus or minus 10 or 15, then flips the sign when the player's money is below tempOption2Money. That comparison is backwards. A positive roll gets flipped for a poor player, which turns a win into a loss they cannot cover. A negative roll is never flipped, because money is presumably not negative, so it is never below a negative stake. The guard should compare money against the loss, -tempOption2Money, so that only a loss the player cannot afford becomes a win. With exactly 10 money, a -10 roll stays a loss, since 10 < 10 is false, and the player can still afford it. For the time icons, GameManager treats a time of exactly -1 as no change, using the checks > -1 and < -1. Yet cases 17 and 21 set tempOption2Time to -1, so the bet's time icon is always grey. Switching those bounds to 0 matches how money and karma are handled. Both option 2 and option 3 need the change.

The tests must follow both fixes. CheckIcons should expect grey only when time is 0. The gamble and bet assertions should expect the stake to be exactly +10 or +15 when money is below that amount, and a magnitude of 10 or 15 otherwise.